When I release a pan and the camera is still drifting, a mouse-wheel scroll during that drift zooms by a different amount than the same scroll made with the camera at rest. Zoom should respond the same whether or not a pan is still coasting, so scrolling feels consistent.

In UIDraggableCameraNew's update, once the press is released and mMomentum.magnitude is still above 0.01f, the code feeds CameraController.Drag with the spring-dampened pan momentum and returns early. That early return exists so that pan momentum is only dampened once per frame. But it also skips the unconditional dampening further down, which probably is where mScrollMomentum decays via NGUIMath.SpringLerp toward zero. So while a pan drifts, scroll momentum does not decay, and a scroll made then accumulates differently from one made at rest.

Removing the early return would double-dampen pan momentum, which is what it was there to prevent. Instead, I will decay mScrollMomentum inside that branch the same way it decays below, with SpringLerp to 0f at a strength of 20f over delta, and update the comment to say so. I still need to check that nothing else in the skipped section matters during drift.

The test records ZoomPercentage after the earlier at-rest scroll. It then resets with ForceZoom(1f), drags twice by -100 on x, and releases. It scrolls by -1 and settles, then asserts that the zoom matches the at-rest value to two decimal places.